When the battle's network core is set a second time, even to the same core, each player who connects is reported twice. Anything listening for player connections then counts one player as two, and disconnections are probably doubled in the same way. Setting the core repeatedly should be harmless: each connection should be raised exactly once, whatever core was set before. A test should guard this so it does not come back.

In NetServer's SetCore, the previously held _core is detached before the new one is taken. Today that detaching only removes the ResponseRecieved handler. The handlers for PlayerConnected and PlayerDisconnected stay attached. When the same core is set again, those two handlers are probably added a second time, so OnPlayerConnected runs twice for one connection. NetServer's own PlayerConnected event then fires twice. Swapping to a different core would also leave the old core still driving NetServer's player events. The fix is to unsubscribe OnPlayerConnected and OnPlayerDisconnected together with ResponseRecieved in that same detach block. That keeps attach and detach symmetric, and I prefer it to a check that skips re-setting an identical core. A same-core check would still leak handlers when the core really changes.

The test sets one TcpNetServer as the core twice and subscribes a list to NetServer.PlayerConnected. It starts the server on a free loopback port, which it gets by briefly opening a TcpListener on port 0, and connects a TcpNetClient. It pumps NetServer.Sync through TestHost.Frames until a connection arrives. Then it unsubscribes, disconnects, and asserts exactly one entry. Unsubscribing and disconnecting before the assertion keeps the shared static state clean for other tests. The free-port lookup can race with another process grabbing the port, but that is acceptable here. The test does not cover disconnection; that symmetric path still needs a look.